When the cloud analysis service replies with an error page that is not JSON, such as an HTML 502 from a gateway, the backup should still fail with the usual fixed message. It should say that cloud checking is unavailable and that the raw read file is kept. The user should not get a parse failure.

Right now CloudFirmwareAnalyzer deserializes the response body with JavaScriptSerializer before it looks at the status code. An HTML gateway page makes Deserialize throw, so the code never reaches the branch that turns a non-success status into an IOException carrying either the server's short error text or a fixed message. I'd rather not reorder things, because successful responses still need to be parsed. So I'll start result as null and wrap only the deserialize in a try, catching just when the status is not a success. A malformed body on a 2xx response should still throw as it does now. With result null, the existing message lookup already falls through to the fixed text. I'll also update the comment to mention non-JSON error bodies.

The test drives a backup through Bench with a Tap. The Tap rewrites the "analyze" response to BadGateway with an HTML body. The test then asserts that state["error"] is "云端校验暂不可用，原始读取文件仍保留。" and that the stage reads "未完成，原始读取文件仍保留".